The column-name extraction in the statement builder only works while WritableTuplet is a value type. If the tuplet is a reference type, the array elements start out null and extracting default column names from a DataTable throws. It should return a name pair for every column whichever way the tuplet is defined.

ExtractDefaultColumnNamesAsDuet allocates a WritableTuplet<string, object> array sized to the table's column count. It then writes returnVal[i].Item1 directly on each slot. The doc comment above it says this only works because WritableTuplet is a struct; as a class, every slot would be null and the first write would throw. The same in-place pattern appears in the insert-statement and insert-parameter builders, so all of them share the dependency. Rather than keep documenting the constraint, I'll build each element explicitly with WritableTuplet<string, object>.Create(columnName, null) and drop the comment. This works for a struct or a class, so the tuplet's definition is free to change.

Passing null as Item2 matches what the struct default gave before, so callers of ExtractDefaultColumnNames see the same names and null values. The other builders need the same treatment. One of them already set Item2 from sourceDataRow[i]. In the CreateInsertStatement path I'll pass the row value too, so that caller's handling of Item2 still needs a look. A test should check that a table with several columns yields one pair per column, in column order, with the right names and null values, and no exception.